Opening a file that is not a valid camera calibration currently discards the loaded calibration before the failure shows. The current calibration, the calibration panel and the config should stay untouched, and the user should see an error naming the rejected file.

Right now the open handler assigns a fresh CameraCalibration to the cameraCalibration field and only then calls Deserialize on the text read from the chosen file. If Deserialize throws, the catch reports it, but the field already holds an empty instance, so the user's working calibration is gone. If Deserialize rejects the file without throwing, nothing stops the handler from going on to pnlCalibration_Refresh with that empty or partial object. Anything after the refresh, probably the config update, would then save it too.

My plan is to deserialize into a local instance and assign it to the field only once it succeeds. A false result from Deserialize becomes an InvalidDataException naming the file, so it goes through the same catch as read errors instead of a separate message path. Deserialize has to report failure by its return value, so I need to check its signature and how it detects a non-calibration file. Tests should cover three cases: an unrelated JSON file and a malformed file both keep the previous calibration and config and produce an error naming the file, and a valid file still replaces the calibration and refreshes the panel.